The scheduling tool's code-behind carries small bits of ceremony that make it harder to read than it needs to be. The method that fills the deployment command template stores the finished string in a local only to return it on the next line. Each of the four CAB date buttons (next and second CAB, for both available and deadline) stores the computed day in a throwaway local before formatting it. Please tidy these spots so they read directly. Behaviour must not change: the same command text, the same date text in the boxes, and the same errors.

The command-building method ends with a long chain of Replace calls on processedTemplate. It substitutes product name, program name, collection ID and name, both dates, both times, the time base, the deploy action and the deploy purpose. The chain is assigned to a local called command, followed by a blank line and a return of that local. Nothing reads command in between, so the variable adds a name and two lines without adding meaning. The comment above the chain already explains what the expression does, including the month-first date parsing and the fact that a parse failure throws for the caller's catch to report. That comment stays accurate if the chain is returned directly.

The four click handlers, SetAvailableNextCAB_Click, SetAvailableSecondCAB_Click, SetDeadlineNextCAB_Click and SetDeadlineSecondCAB_Click, each follow the same three steps. They call GetNextCABDay(DateTime.Now, n) with n set to 1 or 2 and keep the result in a local named nextCAB. They write nextCAB.ToString("MM/dd/yyyy") into AvailableDate or DeadlineDate, then copy BaseTime.Text into the matching time box. The local is used exactly once. Formatting the call result in place makes each handler two plain assignments, and the four handlers become easier to compare at a glance.

I considered going further and folding the four handlers into one shared helper that takes the target date box, the target time box and the CAB index. Their near-identical shape suggests it. I am not doing that here. The handlers are probably wired by name from the XAML, and a shared helper would still need four thin entry points, so the gain is small and the scope would widen beyond cleanup. I am also leaving the two ParseExact calls inside the Replace chain where they are. Pulling them out into locals would change when the parse runs relative to the earlier Replace calls. It would not change the result, but keeping the expression intact makes it plain that this change is purely structural.

On evaluation order, inlining keeps everything the same. The Replace chain runs left to right exactly as before, so a parse failure on AvailableDate.Text still throws before DeadlineDate.Text is read. The same exception reaches the caller. In the handlers, GetNextCABDay is still called once with the same arguments, and the result is still formatted with the same "MM/dd/yyyy" pattern before the time box is set. The order of the two assignments in each handler does not change. Any null-handling quirks of Replace in the existing chain are untouched, because the arguments are identical.

Nothing else in the file should need to change. The method signature, return type and callers stay as they are, and the handler names and event signatures remain the same, so any XAML bindings are unaffected. I should still check that no other code reads a field or local named command or nextCAB. Both are method-scoped locals, so that is very unlikely.

Since behaviour is meant to stay exactly the same, a test should pin the outputs rather than the structure. For the command builder, a template with every placeholder filled from fixed inputs should produce the same string as before. Unparsable date text should still throw. For the buttons, with a fixed clock, each handler should leave the same date text and copy BaseTime into the time box. Where the UI is hard to drive, the existing tests are probably the right check.